The INI-style parsing helpers in the CydaTro namespace, GetSection and GetValue, call the line they inspect `temp`. That name gives no hint of what the string holds. Someone reading them has to work out from the bodies that the parameter is one raw line of the file. The XML doc comment on GetValue even mentions `temp[key.Length]` in its explanation. Please give the parameter a name that says what it is, in the code and in the comments. Behaviour must stay exactly the same.

Both helpers take the current line as a parameter named `temp`. GetSection checks that the line is non-empty and at least 3 characters long, that it starts with '[' and ends with ']', and that the inner text has no further brackets. GetValue does a case-sensitive, untrimmed prefix match of `key` followed by '=', and returns the rest of the line as the value. The doc comments describe each line as "a line", while the code says `temp`. The GetValue summary also refers to `temp[key.Length]` when it explains why a line equal to the key throws and ends up as false. Nothing about the name tells a reader it is a single raw line. I want to rename it to `line` in both methods.

This is a pure rename of a private static method's parameter, so callers that pass it positionally are unaffected. Named-argument calls like `temp:` would break, though. That is unlikely here, but I should grep the class for it. A longer name like `rawLine` is possible, but the comments already say "line", and `line` keeps the indexing expressions short. The doc comment must change together with the code, so that `line[key.Length]` matches the parameter. Otherwise the explanation names something that no longer exists.

Every condition stays as it is: the length threshold, the bracket checks, the loop over key characters, the trailing '=' rejection on the key, and the exception-to-false path. Existing tests should pass unchanged. Cases worth pinning down are "[net]", " [net]", "[]", "[a]b]", "port=80", "port=", "port = 80", "Port=80", and a line exactly equal to the key.